The parameter naming in the action tooltip is misleading. Both the public `create` factory and the private method that fills the tooltip take a `GameIds` value called `minType`, yet that value is an action identifier. It is used for the unlock check, the sprite, the action data, the name, the level and the description. Anyone reading or calling this code has to work out what the argument means. The argument should be named for what it is, and behaviour must not change.

Right now `ActionTooltip.create` takes a `GameIds` named `minType` and passes it to `showForAction`, which uses the same name. Inside, that value feeds `isUnlockedAction`, `getActionItem`, `GameData.getActionFor`, `TextsUtils.getActionName`, `getActionLevelForId` and `showActionTooltipText`. Every one of those calls treats it as an action id. So `minType` describes nothing about its role. It was probably carried over from some other tooltip or enum naming. Either way it makes the method signature read as if it expects a type or a minimum of some kind.

I'm renaming the parameter to `actionID` in both methods and updating every use inside `showForAction`. I'm not changing the type away from `GameIds` or adding an int overload. The casts to int at the call sites stay as they are, and so does the order of operations: the lock icon and sprite are still set before the null check on `ActionData`, as the existing comment says. A rename is all that's needed. Widening this into a refactor would risk behaviour changes in a class that callers create through the static factory.

Parameter names in C# matter to callers only if they use named arguments. So I still need to look for any call like `ActionTooltip.create(minType: ...)` elsewhere in the project, since it would stop compiling. Positional calls are unaffected. No test should see any difference. At most, a check that the tooltip for a given id still shows the same lock state, sprite, name, price, level and description would confirm the rename is purely cosmetic.